The grades report gets subjects wrong when a student's subjects belong to different semesters. This happens, for example, when a subject from semester 3 is taken alongside others. Such subjects are matched, and their attendance filtered, by the semester of the criterion-type row rather than their own, so their grades and attendance come out missing or wrong. Also, a withdrawn student loses the condition text on only one row per subject, and in student mode the result depends on where the enrolment list came from. Each subject should use its own semester, and every row of a withdrawn student should show no condition.

Inside the turn and section loops, the subject loop takes rows from `_CriteriosPorMaterias` filtered by `lstTipoCriteriosPorMaterias.SemestreID`, the current turn and the current section. The semester therefore comes from the criterion-type row, not from the subject. A subject that belongs to another semester either never reaches the student loop, or it reaches it under the wrong semester. The attendance lookup repeats the same mistake: when `ConsiderarAsistencias` is on, `mpObtenerRegistroAsistencias` is called with `lstTipoCriteriosPorMaterias.SemestreID`. For a semester-3 subject, the attendance records (which are stored under semester 3) are filtered out, and the attendance part of the grade is computed from nothing.

My fix is to stop filtering subjects by the criterion-type semester. I keep only the turn and section filters, and let each subject carry its own `SemestreID`. The attendance call then takes `lstMateriaDocente.SemestreID`, so the subject and its attendance agree. An alternative would be to keep the filter and look up the subject's semester some other way. But the subject row already holds the right semester, so reading it directly is simpler. The percentage call further down uses the method's own filters, and I leave it alone. I will update the comments so they say the semester now comes from the subject.

One consequence is that each criterion type now walks every subject of the turn and section, not only those of its own semester. The work repeats per criterion type, just as it already repeated for criterion types that shared a semester. I still need to check that the body of that loop matches the criterion type against the subject where that matters. I also need to check that later grouping collapses the repeated rows, so that widening the loop does not produce duplicate grade rows.

The withdrawn-student logic has its own problem. The loop groups `_RegistroNotaGeneralesCalculado` by student, semester, subject, turn and section. It takes `g.First()`, checks `_ListaMatriculaAlumno` for a withdrawn enrolment, and blanks `Condicion` on that first row only. The inner loop, which covers every row for the same student and subject, sets only `OrdenRegistro`. Any other row for that subject keeps its condition. The check also depends on `_ListaMatriculaAlumno`. In student mode that list can be passed in or loaded from storage, and it need not agree with the enrolment status the rows themselves carry. I will move the check into the inner loop and test each row's own `EstadoMatriculaID` against `cgEstadoMatriculaRetirado`. Every row is then blanked, and the result no longer depends on how the enrolment list was obtained. The lookup in `_ListaMatriculaAlumno` goes away here. Whether the list is still needed elsewhere in the method is worth a look.

The edge case I care about is a student whose row-level status says active while the separate enrolment table says withdrawn. After this change, only the row status counts, in both group mode and student mode. A student withdrawn according to the rows should get `cgParamDatosNull` in every row. In POC schools that student should still be left out of the group report entirely.

The tests should pin down three things. First, a subject moved to semester 3, along with its attendance, should still give the same per-subject result in the student report. Second, in group mode a withdrawn student should show the null condition on each row, while others keep "APROBADO". Third, in student mode the rows should come out the same whether the enrolment is read from storage or passed as a withdrawn list.